Once a Veact token request fails, the adapter keeps reporting the failure. This happens even after the credentials are corrected, because old error codes stay on the reused token. The server accessibility check with placeholder credentials also overwrites the cached token with whatever the test call returns. Each token fetch should be judged on its own response, and the accessibility probe should leave the cached token alone.

In GetVeactToken the adapter clears only its own error list. If _currentToken already exists it is reused as is, so any codes from an earlier failed fetch keep HasError true. A later request with good credentials still looks failed. The method's own summary even says so. I want the reused token's Errors.Codes cleared right after the null check, so the outcome depends only on the current response. Replacing the token with a new VeactToken every time would also reset the errors. But the existing code deliberately reuses the instance, and other code may hold a reference to it, so clearing in place is the smaller step. That reuse needs a look to confirm.

The accessibility check builds a request with placeholder client_id and client_secret and parses the answer into _currentToken, creating it if null. A health probe then leaves the shared token carrying placeholder-derived fields and errors. I'll parse into a local VeactToken instead. The success result and TimeElapsed stay as they are. A test should show two things: after a failed fetch, a successful one reports no error; and running the accessibility check leaves an existing cached token's fields and error codes unchanged. I'll also update both comments to match the new behaviour.